The helper code still logs through the old `EVNETO.Common.EVNETOApp` namespace, but the shared `SystemManager` now lives in `EVNETO.Common.IJEApp`. Until every logging call points to the new namespace, the Command.Helper classes stay out of step with the rest of the project and probably won't compile.

In this helper, two logging calls reach `SystemManager.Instance.LOGGER` through the fully qualified `EVNETO.Common.EVNETOApp` path. One is the `FatalFormat` call when a location outline has too few vertices, just before the method returns null. The other is the `DebugFormat` call that reports the LocationSymbol count. The new page-object and project-tree code already imports `EVNETO.Common.IJEApp`. The wire-element helper is being updated to `Common.IJEApp` in the same way, so the old namespace is going away.

I could add a `using` for `EVNETO.Common.IJEApp` and shorten the calls. Instead I'll keep the fully qualified form and only swap the namespace segment. That keeps the edit minimal and matches how the file already writes these calls. The message text, log level and format arguments stay the same, and the null return for short outlines is untouched. I should still search the other files for any remaining `EVNETOApp` references. A build is the real check here, and the logger output should read the same as before.